The guild GVG test selects a defender by calling the controller with the user's guid, so it never shows that the owner actually appears in the defend list or that clicking their row works. It should exercise the visible list, the way a player does.

Right now the test calls gvg.ChooseMember(LoginData.user.guid) directly and then checks m_ChooseNum reads "1/30". That goes around the defend list UI completely. If the wrap controller built no rows, labelled the wrong player, or wired the row's click badly, the test would still pass. I want to find the one GVGDefendMemberItem under gvg.m_DefendWrap, using Single() so that an empty or duplicated list fails. Then I check that its m_PlayerName shows LoginData.user.name and choose through owner.OnClickChoose(), the row's own handler.

After the click I keep the "1/30" count check. I also assert that owner.m_IsChooseObj is active, so the row's selected marker is covered as well as the counter. The commit and the defend-count checks stay as they are.

Single() needs System.Linq. This file probably already has that import, but I should confirm. The PvP tests get matching row-level name and card-count checks in the same spirit.